Several local variables across the XNA code have misleading names: a flag called corpseUnlocked that only says whether a segment type is unlocked, and loop variables such as cat and dog. These names make the code harder to read and review. They should say what the values actually hold, and behaviour should stay the same.

In this loop over segment types, BasicHead and DevHead are skipped. For each remaining type the code reads whether _saveGameManager.UnlockedSegments contains the type. It stores that in corpseUnlocked and passes it to _statManager.MakeStats together with the player segment level, Team.Player1 and Skin.Green. Nothing about corpses happens here; the flag is plain membership in the unlocked set. The name is unclear and suggests a meaning the value doesn't have. I'm renaming it to unlocked, a purely local rename. The MakeStats call keeps the same argument order.

I'm doing the same kind of cleanup in other files: nextLevel, bestTime, result, packAmount, requiredZones, and unit in place of cat and dog. I'll leave MakeStats's parameter names alone. The only risk is a clash with an existing local named unlocked in the same scope, which the compiler would catch. No test needs to change. The existing behaviour of the segment list, which should be the same stats in the same order, is what should stay pinned.